Each CSV export in the reporting controllers writes the same header line: "Endpoint Security - <product type>" next to the Product Name label. The local variable that holds this text has a different name in each method. It is `_string` in this file, and elsewhere it is `cols`, `title` or `httpResponseText`. None of these names say what the variable holds, and some suggest something else. That makes the export code harder to read and compare. The wanted outcome is for the variable to be named after what it holds, the same way in every export, and for the CSV output to stay byte-for-byte the same.

In this file the firewall, Wi-Fi network monitoring and tune-up report exports each build their header the same way. Each writes the report title with a leading BOM. Then it declares `_string`, sets it to `Common.EndpointSecurity`, and appends " - " plus `MyFormat.GetProductType(reportFilter.ProductType)`. It writes that value as the second quoted, tab-separated field after `Common.ProductName`. The value is the product name and nothing else, but `_string` only tells you its type.

Nothing is broken at runtime. The cost is in reading. The same pattern appears in several controllers under other names: `cols` in the vulnerability and DLP exports, `title` in the application control exports, `httpResponseText` in the IDS/IPS and asset management exports. `cols` and `httpResponseText` are the most misleading. A reader could take them for column headers or for the whole response body, when they hold one header cell. A shared name makes the methods easy to scan side by side.

I will rename the variable, not pull the logic into a shared helper, even though the repetition invites one. `MyFormat.GetProductType` already does the variable part. The vulnerability export also builds its suffix differently: it checks `ProductType == 1` and picks `Resources.Common.Business`, otherwise `Total`. Putting both cases behind one helper would change behavior or hide that difference, and that is more than this cleanup should do. I choose `productName` because the variable sits right next to the `ProductName` label. In this file I keep the leading underscore as `_productName`, to match local names like `_httpResponseBody`. In the other controllers it becomes `productName`.

The main edge case is scope. In this file each method declares its own local, so renaming all three is safe, as long as I don't miss a use between the assignment and the `WriteLine`. In the other files the variable is declared at the top of the method and assigned later. I need to check it is not reused further down for something unrelated. If it were, the new name would be wrong at that later use. `cols` in particular could plausibly be reused for column headers. Every method that follows this pattern needs the same rename, including the asset management and application control methods and any further exporters. I will search for `Common.EndpointSecurity` to find them all.

The CSV header must stay exactly the same, so a test should pin that down. For a fixed `ProductType` and user, the first lines of each export should be checked. That means the BOM, the quoted report title, then the Product Name line with the "Endpoint Security - ..." value, tab-separated and quoted. Generated-on varies with the clock, so the test should skip it or mask it. The vulnerability export should also be checked with product type 1 and with another value, so the Business/Total branch still picks the same suffix.